When a new QSO is logged, the country/band statistics record it as if its Club Log submission status were "update specified", even though it has never been uploaded. The statistics should treat freshly logged QSOs as not yet sent, so that the status counts shown to the user are correct.

After a QSO is saved, the code refreshes qsoCountLabel from CountQso, runs AutoArchiveQso(true), and then calls Storage.TheStatistics.AddCountryBand with the QSO's band, mode, QSL flags and Dxcc. It also passes a fixed SubmissionStatusEnum value, which is currently UpdateSpecified. A QSO entered just now has not been submitted to any upload service yet, so tagging it as "update specified" is probably wrong and mixes new contacts with ones flagged for re-upload. The fix is to pass SubmissionStatusEnum.NotSent at this call. TheLocatorStatistics.AddLocatorBand takes no submission status and stays as it is.

I considered reading a status from the QSO object instead of passing a constant. I'm not sure the object has a reliable value at this point, though, and a new entry is by definition unsent, so the constant is the simpler choice. Other places that call AddCountryBand, such as imports or edits, may have the same problem and still need a look. A test should log a new QSO and check that the country statistics count it under NotSent and not under UpdateSpecified.